The orders search test ("Encomendas") builds all three of its orders from sales it has just saved itself. None of them matches how an order ends up after the screen's encomendar, entregar and Gravar steps: a posted sale that is due and delivered today. That leaves the delivered case (P3) unchecked against a real posted sale, and the test repeats login and operation/product setup that other sales tests already share. The test should build P3 on an existing posted sale from that shared data, keep P1 and P2 as pending sales, and leave its assertions unchanged.

Today the test logs in as superuser on a random branch and creates a "VENDA" operation and a "BOLO" product. A local helper `encomenda(diaVenda, diaEntrega, entregue)` then builds a sale with one cake at 30, dates it relative to today, and saves it with `MovimentoBLL.saveTransaction`. It deep-clones the sale, fills the order items, sets the due date and delivered flag, and persists them with `saveProdutosEncomendadosList`. All three orders come from sales made inside the test, so P3 never rests on a posted sale. The delivered branch of the search therefore goes unchecked against the state it actually meets in use.

I'll reuse the Rel tests' posted-sales fixture, `Tests.BLL.Rel.VendasPostadas`. It already exposes `Venda`, `Bolo` and a posted `Venda2`, so I don't have to write my own posting steps. To make that work I'll split the helper. `pendente(diaVenda)` creates and saves a fresh sale from the fixture's operation and product, the same way the old helper did. `encomenda` now takes a ready `Movimento` plus the due day and delivered flag. P1 and P2 go through `pendente(-1)` and `pendente(0)`, and P3 uses `d.Venda2` directly, due today and delivered. The explicit `CoreLogin.entrar` call goes away. I'm assuming the fixture's constructor logs in and sets up a branch, because `busca` still reads `Login.get.User.Linhas` and `Login.get.Filial.Codigo`. I need to confirm that.

I also need to check that `Venda2` is dated today, since the comment and the sale-date search (tipoData 1) expect P3 to be sold today. The helper already fills and saves the order items on a deep clone. That should keep `Venda2` itself free of order-item changes, but I should confirm the shared instance isn't changed in some other way. The order list is persisted against `m.Ide`, so the ids the searches return should still line up with P1, P2 and P3.

The assertions stay as they are. The default situation (index 1) should list all the orders the query keeps for today's range by forecast or sale date. "Entregue" (2) should return only P3, which is now a posted sale. The situation enum's `APENAS_EMBALADOS` and `EMBALADOS` values are changing in the same effort. I should re-check that the indices the test passes still map to the filters the comment describes.